When listing available serial connections, one registry entry under the serial device map whose value is not "COM" plus digits (for example a virtual port named "CNCA0") breaks enumeration. Ports after it are missed, and so is modem processing. Such entries should simply be ignored.

The loop over the values of the serial device map strips the first three characters of each value and passes the rest to int.Parse. A name like "CNCA0" leaves "A0", so int.Parse throws. According to the existing comment, the catch further down then returns only the ports gathered so far, and modem processing is skipped. So one odd virtual-port driver can hide real COM ports, depending on value order. Instead of widening the catch, I check each value on its own. It must start with "COM" (ordinal comparison), and the remainder must parse with int.TryParse using NumberStyles.None and the invariant culture, which allows no sign, whitespace or separators. If it fails, I `continue`. A value of exactly "COM" gives an empty remainder and is skipped too. The parsed port feeds Port and the "COM{0}" description as before. The file probably needs System.Globalization imported for NumberStyles and CultureInfo, which still needs a look.

A test should write both "CNCA0" and "COM3" into HARDWARE\DEVICEMAP\SERIALCOMM. It should assert that GetAvailable yields exactly "COM3", then delete the key afterwards.